The test comments in BoardTests open with short codes such as "B9:", "B10:" and up to "B13:". The other test classes use the same scheme, with M, U and E codes. These codes point to a numbering scheme that the code does not explain. They read as noise to anyone who opens the file, and they go stale when tests are added, moved or removed. Each comment should simply describe what its test checks, in a plain sentence that starts with a capital letter. The wording of the descriptions themselves should stay as it is.

Right now the comment above each board test starts with a label and a colon, for example "B9: spawners count their units as enemies…" above SpawnersBringTheirUnitsAndHoldGameOver, and "B13: the room's camera fits its play space…" above CameraFitsTheRoomAndShakes. The label does nothing inside the code. The test method names already identify each test, and whatever list the codes once matched is probably not something a reader can find from here. The codes also run B9 through B13 in this file, which suggests an outside ordering that will drift as soon as the suite changes.

I will remove the prefix and capitalise the first word of each description. I will leave the rest of the wording and the continuation lines untouched. Another option would be to renumber the codes or document them somewhere, but that keeps a second index that someone has to maintain, and the descriptive method names already do that job.

The same prefixes appear in the meta, app UI and effect test files (M1–M7, U1–U8, E1–E8), so those comments get the same edit. That way no file is left with a half-removed scheme. Further files may carry prefixes too, and they still need a search for the pattern of a letter, digits and a colon at the start of a comment. The multi-line comments only need their first line changed. Nothing here touches executable code, so the existing tests should behave exactly as before, and no new test is needed. It is enough that the suites still build and pass.